Projectile code still reads its launcher through a private caster field, while the projectile base now exposes the launcher as Owner. Team checks, self-hit pass-through and cleanup when the caster is gone should all go through that one owner reference, so behavior stays consistent.

This projectile keeps reading its launcher from mCaster in three places. The damage sweep casts it to PawnBase to skip teammates. The hit test lets a ray pass through a HitBoxFlag whose Owner is the caster. The update destroys the projectile once the caster is null. Other projectiles and the grenade are moving to the base class's Owner, and the base now defines instigatorActor and owner as aliases for it. A separate mCaster would be a second copy of the same fact that could drift from Owner, so I read Owner directly rather than keeping the field in sync or going through an alias.

The conditional pattern (Owner ? Owner as PawnBase : null) stays as it is, so Unity's destroyed-object null semantics still apply. A test should check three things: teammates of the owner take no damage, the owner's own hit boxes don't stop the flight, and destroying the owner removes the projectile mid-flight. I still need to confirm that whatever used to set mCaster now sets Owner.